In OutputMeterState, the string that collects the meter state names is held in a local called `a`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. The method must return exactly the same text for every MeterState value.

OutputMeterState builds its text in a local named `a`. It appends a name followed by ", " when the state equals Closed, Normal, Batch or ServiceMode, or when the Discrepant bit is set. If the string is longer than two characters, it cuts the trailing comma and space before returning. The single-letter name hides that the variable is the list of state names being assembled. I'll rename it to `states` everywhere it appears, including the substring line.

This is a rename only. The conditions, appended text, length check and comment stay as they are. That includes the quirk the existing comment calls out: only Discrepant is tested as a bit, and the other names print only on an exact match. Changing that is a separate decision, so I leave it alone here. The variable is local, so nothing else in the project needs updating. A test should pin the output for each single state, a Discrepant combination, and a value that matches none of the names, where the method returns an empty string.